The upgrade command still calls the command base class and the level state through their old member names. The base command class now names its cost, progress-text and availability hooks differently, and the level state is reached and refunded through a different API. As a result this file no longer overrides or calls the right members, and the build breaks. The upgrade command needs to match the current command and level-state API, like its sibling command files, without any change in how upgrades are costed, shown, completed or cancelled.

Today the upgrade command overrides GetCommandExecutionCost, GetStatusText and EntityCanExecuteCommand, and its cancel path refunds through ZXLevelState.Current.FreeResources. The command base now uses GetResourcesCostOfCommand, GetProgressText and CanExecute. The level state is reached through ZXLevelState.GetCurrent() and refunds through ReturnResources. Sibling commands are being moved the same way: the train/create command, and the undo-placement command with its bonus path. So this file's overrides no longer match anything, and its calls point at members that are gone. The fix is to rename, not redesign. Each override and each call site moves to the new name, and the logic stays exactly as it is.

The cost override still returns only the difference between the target type and the current entity. OnExecute sets that difference aside with AddResources, and CompleteExecution removes it. CancelBuild scales it by FactorResourcesReturn, returns that share to the level through ReturnResources, completes and removes the CBuildable, then calls RemoveResources with the same scaled cost. CanExecute keeps its base check first and then does its Structure-specific checks. GetProgressText keeps the same format and lookup. I considered leaving thin forwarding members with the old names, but nothing else should call them once the other command files move too, and two names for one hook invites drift. Every call site has to move at once. It is worth searching the project for any remaining EntityCanExecuteCommand, GetStatusText, GetCommandExecutionCost or ZXLevelState.Current users.

A test should pin down the upgrade's resource flow. Executing should hold back exactly the difference cost. Completing should remove it. Cancelling should return only the FactorResourcesReturn share through the level state and leave the entity with no CBuildable. CanExecute should still reject whatever the base rejects.